SetDateTime in Analyze.Data accepts any string that matches the date pattern. A string like "2013-19-39 29:59:59" has the right shape, but its values are impossible, and today it makes the method throw instead of returning false. Callers expect a bool that reports whether the date was accepted. Impossible dates and times should be refused the same way as badly shaped strings, with no exception escaping.

Right now SetDateTime checks the string against DATE_REGEX, splits it into six fields, parses each one with int.Parse, and passes them to the DateTime constructor. The regex only checks shape. Values such as month 19 or hour 29 get through, and the constructor then throws ArgumentOutOfRangeException out of a method that is supposed to report failure by returning false. I could add range checks by hand, but month and day limits depend on the month and on leap years. The constructor already does that validation correctly, so the simplest fix is to wrap the construction in a try/catch for ArgumentOutOfRangeException and return false when it fires.

m_datetime is assigned only if the constructor succeeds, so a rejected string leaves the previous value in place. The comment above the regex check also needs updating, because it currently says these values make the constructor throw. The same pattern probably exists in the FileProc and VersionUp date-setting methods and should get the same fix. A test should check three things: a shape-valid but impossible string such as month 19 returns false, the stored date is unchanged afterwards, and a valid string such as a leap-day date is still accepted.